Card sales through the cloud terminal do not handle two kinds of reply well. Sometimes a status poll comes back with no notifications, or with an empty list, while the result is still undefined. Sometimes the start request is answered with an error page (a 502 with HTML) instead of JSON. In both the self-service and the attended flow, the sale should keep polling past an empty poll and finish with the real result. Receipts should be raised once each, not again on every poll. An HTML reply should end the sale with a clear error, and the API should not be left busy.

Both sale paths poll the terminal's transaction location until a result arrives. The self-service call is DoSelfServicePACTransactionAsync, which returns a task whose result is a TransactionResultArgs. The attended call is PostTransaction, which reports through OnTransactionResult and clears bInTransaction at the end. Until now these paths have only been tested against replies that include notifications and valid JSON. The cases I care about are a poll body that has "transactionResult":"UNDEFINED" and either no "notifications" key or an empty array, and a start request that returns a 502 HTML page. I suspect the polling code depends on notifications being there and may fail on them. I also suspect a non-JSON body either throws or leaves the busy state set. I need to check the polling and parsing code to confirm which of these actually happens before I change it.

Pointing the real cloud at these replies is not practical. So I am writing a small fake: a local HttpListener that serves a queue of "code body" answers. Each request takes the next answer, and the last one repeats once the queue runs out. The fake exposes a Terminal whose location is the listener, a canned 201 start reply, and a canned paid reply. With it I can script a sequence like start, empty poll, paid. I prefer this to mocking the HTTP layer inside the API, because it runs the real request and parsing code end to end.

For receipts, the empty poll in the self-service test also carries CUSTOMER and MERCHANT receiptLines, and the paid reply carries the same lines again. The customer and merchant receipt events together should fire exactly twice, once for each receipt and not once per poll. The polling logic probably needs to remember which receipts it has already raised. If I find it repeats them, that is part of the fix.

On errors, the self-service path should map the HTML reply to "Not valid json response: " followed by the body, and it should come out as the pipe string "2|2|0|0|0|0|Not valid json response: <html>Bad Gateway</html>" through Form1.ResultToResponse. The attended path's error message only needs to contain "(502)". Pinning its exact text would tie the test to the HTTP library's wording.

The tests should fix several outcomes. A successful self-service sale should give "2|1|100|0|0|0|", and the API should report IsBusy() as false afterwards. The attended sale should give the same string after an empty-notifications poll. The attended test waits up to 30 seconds for the result and then waits for bInTransaction to clear, so a hang fails the test instead of blocking the run. Each test disposes its fake, so they can reuse the same port one after another.